When God assigns IDs to right-side heroes and monsters, it casts the value it reads from FightState's RightPlayerId to int before storing it in hi.id. The cast is clutter. It implies a type conversion is happening when none is needed, and it hides what the code actually does. The same kind of cleanup is being made across the UI code. Behavior must stay exactly the same.

In three loops, God walks a list of R3HeroInfo entries and gives each one an ID: the area sprite lists, FightState's RightMonsterList, and pi.right_hero_list. Each loop writes hi.id = (int)Single<FightState>.Instance.RightPlayerId and then increments RightPlayerId. The explicit int cast is there in all three places. Dropping it only compiles if RightPlayerId already converts implicitly to the type of id, probably because both are int. I still need to check both declarations. If RightPlayerId turned out to be a wider or unsigned type such as long or uint, the cast would be doing real narrowing and would have to stay.

I will drop the cast in all three spots together rather than bring in a local or a helper, because the goal is only to strip a no-op conversion. Other pages get the same treatment, such as FriendPage's level lookup and GemPlugPage's int literal keys, so the style stays consistent. The increment logic and the ai_control and team assignments stay as they are. There is no new behavior to test. A clean build, plus a fight that still shows right-side units with sequential distinct IDs, is enough to confirm nothing changed.